The reorder duplication check can stop partway with a "collection was modified" error when an order's entry in OldOrderedItems changes while the orders are still being walked. Every old order should be checked once, and the check should finish without that error.

Right now the loop over branches walks OldOrderedItems.Values directly, right after _Bulk.OpenConnection(). For each order it builds a query from the order's name and lngID. The loop body, or a Results handler that fires while Execute runs, probably adds, removes or replaces entries in OldOrderedItems. A dictionary's live value collection throws at the next step of the walk after that happens. Execute now hands out async results on the caller's dispatcher when it has one and takes only the statements and handlers added since the previous send, so that kind of re-entry is more likely. The smallest fix is to loop over a copy, OldOrderedItems.Values.ToList(), which leaves the body and the query as they are. Collecting changes and applying them after the loop would also work, but it needs changes in every place that writes to the dictionary.

One edge case comes with the copy. An order removed during the loop is still checked, and an order added during the loop is not. I still need to check that neither matters. A test should take a duplicate that makes an entry change, then confirm the loop finishes and each original order is checked once.